MessageBoxScreen exposes a Cancelled event alongside Accepted, but cancelling should simply close the popup. Keeping the event means an extra public surface to maintain and test. The box should raise Accepted on select and close quietly on cancel, with no cancel notification.

Right now MessageBoxScreen declares both Accepted and Cancelled. In the input handling, when IsMenuCancel fires for the controlling player, it invokes Cancelled with a PlayerIndexEventArgs and then calls ExitScreen. I want cancel to do nothing except close the box. So I am removing the Cancelled event and its invocation, leaving that branch as a bare ExitScreen call. The summary comment also has to change so it no longer promises a Cancelled event. The select path and its Accepted raise stay as they are.

Removing a public event breaks any code that subscribes to it. I need to search the project for Cancelled handlers on message boxes and remove or rework them. One test, AMessageBoxAnswersOnceAndCloses, subscribes to Cancelled and counts cancellations, so it goes. If I keep a test, it should check that cancel closes the box without raising Accepted.